Objects marked as playtest-only behave the opposite of what their visibility setting says. Set to show, they are hidden. Set to hide, they are shown. Playtest builds should honour the chosen setting so testers see exactly the objects meant for them, and a test should guard this.

In PlaytestOnly, the switch over eVisibleState has its branches crossed. The HIDE case calls Show() and the SHOW case calls Hide(), so every playtest-only object ends up in the opposite state. The setting and the two methods are each fine in themselves, and only the mapping between them is wrong. So I swap the calls: HIDE calls Hide() and SHOW calls Show(). I won't rename the enum values or flip the default, because the names already describe the wanted result. I expect Show and Hide toggle the GameObject's active flag, but that still needs a look.

For the test I go to the main menu and make two objects with PlaytestOnly attached. One keeps the default state and the other is set to HIDE. After one EngineHost.RunFrame, the first should have activeSelf true and the second false. That pins down both branches and the default, which I assume is SHOW.